In CrystalPlanet's dig bonus, a wall tile whose wall neighbours are both north and south (and no others) shows no wall shape at all. It appears as an empty gap where a wall should be. Such a tile should show a wall shape like every other wall tile does. Other neighbour combinations should keep their current sprites.

SetWallSprite picks a DirtSquareType from the North, East, South and West flags. The four-, three- and two-side cases come first. When only North and South are set, it passes DirtSquareType.TopBottom to ChangeSquareTo. ChangeSquareTo shows exactly one shape tinted with the colour, but its switch has no case for TopBottom. So the call falls through, every shape stays hidden, and the tile is blank. The existing comments even admit this. There is no TopBottom sprite to switch on, so the fix is to map TopBottom onto an existing sprite. Left is the natural choice, because it is already what North alone, South alone, East alone and no flags fall through to.

I could change SetWallSprite to pass Left directly. I'd rather put the mapping in ChangeSquareTo by adding TopBottom as a case next to Left. That way any other caller that passes TopBottom also gets a visible sprite, and the intent stays in SetWallSprite. The comments on SetWallSprite, the TopBottom branch and ChangeSquareTo then need rewording to say TopBottom shows Left.

A test should build a tile with all twelve shape children, set North and South, call SetWallSprite, and assert that exactly one shape is active.